The Play screen's gameplay code does not build. Wherever a duck catches a drop, a coin is collected or a bad drop falls past the line, the sound calls are written in a form the compiler will not accept inside the screen. So the game cannot be compiled or run at all. I want the screen to build again and to play exactly the same sounds in the same situations as before: the explosion, the wrong-item and correct-item cues, the random cries and cheers, and the coin sound. Nothing about scoring or gameplay should change.

Today every sound in this part of the Play screen is triggered through the type name: Play.explodeSd(), Play.get_item_wrongSd(), Play.get_item_correctSd(), Play.get_coinSd(), and the reaction sounds ahhSd, ahh2Sd, nuuSd, wahhSd, whineSd, ayeayeSd and yeahSd. The code around them is ordinary per-frame collision logic that reads DuckList and ItemList, creates effects through Factories.EffectFactory and adjusts currentScore. All of that is instance state of the running screen, so these calls are made from inside instance methods of the partial Play class.

The sound helpers are probably instance members of Play, defined in another part of the partial class. They likely play content that the screen loads when it starts. C# will not let you call an instance method through the type name, so every Play.xxxSd() here fails to compile. The rest of the screen is being cleaned up in the same spirit. GlobalData moves out of Menu to namespace level, so the other part of Play can write GlobalData.Data_storage without a Play. prefix. Bare Effect becomes Entities.Effect to remove an ambiguous name. This file's share of the work is to stop reaching for members through the class name.

The fix is to call the helpers unqualified, as members of the current instance. One alternative is to make the sound methods static so the qualified calls compile. I don't want that, because they probably depend on per-screen content, and a static member would tie sound playback to whatever screen instance last loaded it. Writing this.explodeSd() would work just as well. The bare call matches how the rest of the file already uses DuckList, ItemList and currentScore. Unqualified calls also still compile if some helper turns out to be static, so this is the form that holds either way.

Behaviour has to stay the same, so I'm keeping every condition and number as it is. A non-coin drop below the line plays the explosion and ends the round. A good drop caught by afro, bucket, bowl or box plays the wrong-item sound, then one of five cries picked by Random.Next(1,6). The upper bound is exclusive, so that gives values 1 to 5 and each value maps to exactly one sound. A bad drop caught by the right container plays the correct-item sound and one of two cheers from Random.Next(1,3). The box's doxatooHP decrement stays exactly where it is. Coins keep their rules: coin_big adds 3 when caught and 2 when it falls below -305, both with the coin sound.

Beyond this file, I need to check the other parts of Play for any remaining Play.-qualified member access. The giveup button path is already moving to GlobalData.Data_storage.clickButtonSd(). I also need to confirm that every xxxSd name called here is actually declared on Play with a compatible signature. A missing or misspelled helper would already be reported by the compiler, not hidden behind the type-name calls. Menu should still reach the same shared storage now that GlobalData sits in the namespace.

For testing, the first bar is that the project compiles with no errors from this screen. After that, a playthrough or small harness should pin down a few outcomes. Catching a good drop with a wrong container plays the wrong-item sound plus one of the five cries. Catching a bad drop plays the correct-item sound plus one of the two cheers. A coin_big changes the score by 3 on catch and by 2 on falling past -305. A non-coin drop crossing the line still triggers the explosion effect at X 0.